The receipt's eWIC section can only show the balance that came back in the gateway reply. When the engine has a fuller set of eWIC balances, with descriptions and units taken from the state's approved product list, there is no way to print those instead. The existing eWIC block should be replaced in place, with the rest of the receipt left as it is. If the receipt has no eWIC block yet, one should be added at the end.

Today the private AddRemainingBalanceEbtw(response) writes the eWIC block into _ReceiptBody3 only when xRemainingBalanceEBTW holds balance JSON. So the block always reflects whatever the reply carried. I want a public overload that takes the balance list, stores it as JSON in xRemainingBalanceEBTW, and then calls the private routine, so the formatting stays in one place. The catch is that _ReceiptBody3 is keyed by running count strings. I can't insert in the middle, so I'll take its values as a list, clear it, and re-add the lines before the block, the new block, and the lines after it, renumbering as I go.

I locate the block by the "eWIC Balance" header and start one line above it. I end one line past the line starting "Benefits Expire", which probably matches the separators the private routine writes; I need to confirm that against its layout. When the header isn't found, every line counts as "before" and the block lands at the end. Tests should pin down four things: a block in the middle is swapped with its neighbours intact, a receipt with no block gets one appended, keys come out sequential, and xRemainingBalanceEBTW holds the new list.